The shared helper classes that the data access and business layers call all the time have names that are unclear and say nothing about what they do. One logs exceptions, one does month-year and leave-year period arithmetic, and one reads spreadsheet grid cells, but the names give no hint of that. This slows down anyone reading or maintaining the leave, salary and reimbursement code. These helpers should carry plain, descriptive names that every caller across the solution uses consistently. Behaviour, including logging, return values and period calculations, must stay exactly as it is now.

In the leave data access class, every catch block builds a Type from MYNAMESPACE and passes a message, the exception, that type and the BOL member of BelvaVik.BelvaVikType to BelvaVik.ExceptionLog. It then returns null, -1 or false, or in the history method returns nothing. The period logic goes through QuameTia. When forYear is above 9999 it splits the value with GetYearFromMnthYear and GetMnthFromMnthYear, adds 11 months and rebuilds year2 as (months / 12) * 100 + months % 12 + 1. Otherwise, and also for resigned employees and standard settings, it casts the cal value to QuameTia.YearPatternType and calls ReturnPeriod, sometimes after GetYearAsPerYearPatternFromMnthYear.

None of this is broken. The problem is readability. BelvaVik, QuameTia and the ValreTo spreadsheet helper used in the salary code are names nobody can decode at a glance. The nested enum BelvaVikType is no better. Anyone new to the code has to open the class to learn that it only writes an exception log entry or converts a month-year integer.

I plan a straight rename to descriptive names: ExceptionHandler with a nested ExceptionType, CommonFunctions for the date and period helpers, and SpreadFunctions for the grid cell helpers. The member names stay as they are: ExceptionLog, BOL, YearPatternType, ReturnPeriod, GetYearFromMnthYear, GetMnthFromMnthYear, GetYearAsPerYearPatternFromMnthYear, MonthYear, GetMonthYearName, GetCellTag and GetCellValue. That keeps the change purely mechanical. I could add using aliases per file, or keep thin wrappers under the old names, but both leave the opaque names alive. Wrappers would also add a layer that does nothing. Renaming the classes and updating every call site is more churn, but the result stays clean.

The churn reaches well beyond this file. The reimbursement and pay slip code calls these helpers both unqualified and fully qualified as SylaTec.QuameTia, so the qualified form needs updating while the namespace prefix stays. The salary BLL uses both the period helpers and the spreadsheet cell helpers. I also need to check whether anything refers to these classes by string, such as reflection, configuration or log routing keyed on the type name. That probably does not happen, because the type passed to the logger comes from MYNAMESPACE and not from the helper class, but it still needs a look. The enum casts from cal keep their meaning as long as the renamed YearPatternType keeps the same underlying values.

The edge cases are the existing branches, and none of their logic changes. The forYear above 9999 path must give the same year1 and year2 as before. The calendar-year calculation in the year-pattern adjustment still takes GetYearFromMnthYear only for values above 9999. The catch blocks keep their exact message texts, including the duplicated "Cannot delete leave master records." in two methods, and keep their return values. I am not touching the GetDays_Paid path in the salary code that can throw when the grade lookup returns null. It is out of scope for a rename.

The first check is that the whole solution builds with no leftover references to the old names. A test should then fix the period arithmetic. For a month-year input above 9999, the rebuilt year2 should match the old result. For each year pattern, ReturnPeriod through the renamed class should return the same start and end periods. On the error paths, a forced failure in a fetch method should still return null and still produce a log entry at the BOL level, and the update methods should still return false.